The undo/redo action code that re-hatches TrueType text keeps naming its local text-hatching helper `m_ttfPolylineRC_1`. The name reads like a class field because of the `m_` prefix, and it carries a meaningless suffix, but it is a short-lived local created just to call `Do_TTF_Hatch`. The same misleading name is copy-pasted into six places in this file. A readable local name is wanted at every one of these sites, so the restore paths are easier to follow and nobody mistakes the helper for shared state. Nothing about how text is rebuilt during undo or redo should change.

In this file, each place that restores a text shape or a text polyline does the same two steps. It creates an `HM_TTF` from `m_view`, then calls `Do_TTF_Hatch`. That call either passes the shape's own `getTTFInfo().strEdit` and `curPointPosition`, or the `strEdit`, X and Y from an old or new TTF info list entry. The object goes out of scope right after the call. Yet every site names it `m_ttfPolylineRC_1`. The `m_` prefix is the convention for members here, as with `m_view`, so a reader scanning these methods could reasonably look for a field of that name, or wonder whether state lives on between calls. It does not. The numeric suffix suggests sibling variables that do not exist.

The fix is a plain rename of the local to something short and honest. I'll use `ttf`, since the object's only job is TrueType hatching and its type already says `HM_TTF`. I'm not pulling the two lines into a helper method, even though the repetition invites it. The callers pass different sources: `TheShape` versus `mPolyLine2D`, `getTTFInfo()` fields versus list entries, and float positions in some places versus casts from X/Y in others. They also pass the shape by `ref`, which a helper would have to carry through. A helper would be a refactor with its own risk. What's wanted here is readability with identical behaviour.

I'm also not promoting the hatcher to a real field. Constructing a fresh `HM_TTF(m_view)` each time keeps each restore independent. Changing its lifetime could change behaviour if the class holds per-call state, which I'd have to check first. The same goes for the odd spelling `new_ttfInfoLsit`. It is a separate identifier with wider reach, so I leave it out of this pass.

The sites are easy to miss because they sit in different restore branches. They include the text-shape path before `HM_SetObjectParam` resets parameters and the path with the console write of `strEdit`. The rest are polyline branches that set X, Y, Angle and `setTTFInfo` from the old list, and the matching branches that use the new list. All six need the same rename. Any stray use of the old name must go, or the build will tell me. Each declaration is scoped inside its own block, so reusing `ttf` at every site should not clash with other locals, but I'll confirm that no enclosing scope already declares a `ttf`. Related edits elsewhere rename similarly unclear locals, such as `he`, `board`, `ab`, `OK` and `CV`, to descriptive names. This fits that cleanup and needs nothing further from other files.

There are no edge cases in behaviour. The arguments, their order, the `ref` passing and the order of `setTTFInfo` before hatching all stay the same. The comments about hatching before parameter reset still hold as written.

For testing, the point is that nothing changes. An undo and redo of a text edit should regenerate the same outline at the same position. That check matters both for a standalone text shape and for a polyline carrying TTF info inside a group or array restore. Existing undo/redo tests, if any, should pass unchanged. A compile plus a manual round trip of editing text, undoing and redoing would confirm that the rename left no dangling reference.